The main program's (046) code refers to segment ids for NCDEX, BSE equity and MCX-SX equity, and to an application-log error code, under names that the shared TickerPlant_Common enums do not define. It therefore cannot build against them. These names need to resolve, with the feed's actual numeric values.

Today enumSegmentID holds only NSE_FO = 4, and enmErrorCodes holds only ISL_C255_FAILURE = 1. Callers such as the NCDEX open-interest path set m_nSegmentId from enumSegmentID.SEGMENTID_NCDEX, and that member does not exist. Other references, probably to the BSE equity and MCX-SX equity ids and to APP_ERROR for log flags, need to resolve the same way. Renaming the callers would be wrong because those names are the main program's own. So I add the members with the main program's names and give them the feed's values: 9 for NCDEX, 3 for BSE equity, 34 for MCX-SX equity, and 1 for APP_ERROR, which is the application log.

APP_ERROR shares the value 1 with ISL_C255_FAILURE. C# allows two members with the same value, but Enum.ToString and logging may print either name, so I need to check whether anything formats these codes by name. The segment values must not collide with NSE_FO. A test should pin the numeric value of each new member, because the header stores them cast to int.